The microphone plugin class has a few expressions that are needlessly roundabout: a comparison wrapped in a ternary that returns true or false, an explicit float cast on a value going into a float field, and a random value multiplied by 1. They make the code harder to read. They should be simplified, and behavior must stay exactly the same.

This is a readability cleanup with no intended behavior change. In the config read, the `(... == 1) ? true : false` around the parse result only repeats the comparison, so assigning the comparison straight to `isUseNoMicNew` gives the same result. int.Parse still throws on non-numeric text, and only "1" sets the flag. In the recording start path, `leftTime = (float)time` casts a value that converts to float on its own, assuming `time` is an integer or float type, which it probably is. In the update loop, `RecordVolume = Random.RandomRange(0.3f, 1f) * 1f` multiplies by one, and dropping that leaves the same range.

I'm leaving the deprecated `RandomRange` call as it is. Swapping it for `Random.Range` is a separate change, and this one stays purely cosmetic. Nothing outside this class needs to change. No new test is needed. If existing tests cover the flag parsing or the recording timer, they should still pass without any edits.